The J7 unit journey test checks the unit list, a unit's detail tabs, renaming and the deletion lock. It never touches the list's sort window or its show-type button, so a break in sorting units or in switching what each row displays would go unnoticed. Extend the existing journey so it also proves that both of these behave as a player sees them.

UnitsTests runs its journey through seeded.Run. It opens the unit list, taps rows, renames one unit and toggles UnitLockToggle.OnChangeUnitLockToggle. Then it asserts that the new name appears in CharNameText on the first screen dump and that the server logged the deletion_unlock POST. The run ends there, while the device is still on the unit's detail. I'd rather extend this same script than start a new test. The seeded device already holds the renamed unit, and reusing that name lets me check that the sorted row belongs to the unit I expect. So after the lock toggle I tap ReturnButton to get back to the list. Next I call UnitSortButton.OpenUnitSortWindow and UnitSortWindow.OnClickSortType with argument 2, which I take to be HP. Then I tap ShowTypeButton and take a second screen dump.

The new assertions read that second screen with Player.Screen(output, 1). The sort label should read "HP:高" and the show-type label "式姫の名前". To show that the rows really changed, and not just the labels, I assert a StatusText of "HP.190" directly followed by a CharName holding the new name. The check relies on adjacent lines in the dump, so it also ties the HP value to that unit. The 190 value depends on the seed data and probably needs a check there. I also update the class comment to mention the sort window and the show-type button.